Boss fights in challenge mode spawn enemies with the wrong stats: the boss blueprints take their hp and other values from the wrong row of the level data, so boss strength doesn't match the challenge level being played. Separately, the assembled car's local rotation is reset to an all-zero quaternion when a battle is set up, which is not a valid rotation. Bosses should use their own challenge level's data, and the car should start with a proper identity orientation.

Where the boss wave is built, each AiBluePrint gets two float values parsed from MyGameData.totalLevelData[level], columns 3 and 2. Here `level` is probably a stage-local index rather than the challenge level, so bosses read a different row than the one that should define them. The row should come from MyGameData.currentChallengeLevel. I'll change only the row index and keep the column choice and argument order, because the columns aren't the problem. I won't rename or repurpose `level`, since other code in this method probably still depends on it, and I should check that. The test should read the first AI car from BattleControlCenter.ai_cars and assert that its bluePrint.hp equals the expected hp. Checking the spawned enemy's CarFightData alone is not enough, because the blueprint's own values could still come from the stage-local row.

The other problem is in both setup paths. After reparenting, AssembleCenter.car.transform.localRotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not identity, and Unity can treat it as degenerate. The intent is plainly "no rotation", so I'll use (0,0,0,1) at both call sites. The player.transform.localRotation line next to each of them does the same thing and probably needs the same look. I'm limiting this work to the car transform.